The two print-grid routines in the CSV printing class, one for landscape and one for portrait, use confusing local variable names. "heigth" is misspelled, and "top1" and "left1" hold the opposite of what their names say. The first holds the x position of the row boxes and the second holds each row's y position. A comment even has to warn readers about this. I want these locals renamed so each name matches what it holds and the warning comment can go. The printed output must stay exactly the same.

Both grid-drawing routines work the same way. They draw a 20-unit header box at x 35, y 80, then a column of 16-unit-tall row boxes starting at y 100. There are one more boxes than the lines per page (LinesPerPageYoko for landscape, LinesPerPageTate for portrait). After that they draw a vertical line for each entry in LvcdList, 5 units left of that column's Pos, running from y 80 down to a computed bottom. The landscape grid is 1050 wide and the portrait grid is 750 wide. The logic is fine. The problem is only the naming. "heigth" is a typo that appears in every rectangle call and in the bottom calculation. "top1" is assigned from cc_left and passed as the x argument of DrawRectangle. "left1" is computed from cc_top plus n times the height and passed as the y argument. The landscape routine carries a comment explaining that the names are backwards, which tells me the names themselves are the defect.

I'll rename "heigth" to "height" and "heigth1" to "height1". "top1" becomes "boxLeft" and "left1" becomes "boxTop", so the argument order in DrawRectangle (x, y, width, height) reads naturally. Once the names are accurate, the comment apologising for them is redundant and goes away. I'll keep the comments that explain the arithmetic: the extra box and the 756 and 1076 bottoms. They still describe real behaviour.

I considered dropping top1 entirely and passing cc_left directly, since it doesn't change inside the loop. I'm keeping a named local instead. That keeps the edit a pure rename, and "boxLeft" documents intent better than reusing cc_left, which is reassigned per column further down. Pulling the two near-identical routines into one shared helper is also tempting, but it is a larger structural change than a naming cleanup warrants. It would make it harder to confirm that the output is unchanged.

Every occurrence has to change together in both routines. That covers the declaration, the header box, the row height, the loop body, the bottom calculation and the DrawLine call. A missed use of the old name would simply fail to compile, so the compiler catches stragglers. These are all method-local variables, so nothing outside these two methods depends on the names. Renamed locals inside the loop body don't clash with the method-scope ones.

Since behaviour must not change, a check should confirm that both routines still produce the same drawing calls. That means the same header rectangle, the same number of row rectangles at the same x and y positions, and vertical lines ending at the same bottom for each orientation. Rendering a page to an image, or recording the Graphics calls before and after, would pin that down.